The comment above the fail-jump branch says a failed run always moves control to the job named in jobFailGo. That is misleading, because the jump only happens when that job actually exists. The comment should state this condition so maintainers are not misled about fallback behavior.

The comment above the failure branch says that on failure control moves to the job named in jobFailGo, and that JobID switches to it too. The condition right below it checks more than that. jobFailGo must be non-empty and non-null, and Cthread.FindJobByName(job.jobFailGo) must return a job. So when the named job does not exist, no jump happens, yet the comment suggests one always does. Someone reading only the comment could wrongly assume a misspelled jobFailGo still redirects to something, or that result collection and image saving always use the fallback job.

I only need to reword the comment to say the jump happens when the target job exists. The rest of its meaning stays: JobID follows the jump, so later result handling, image saving and the next single run use the fallback job. The code itself does not change, so there is no behavior to test. At most, a test for an unknown jobFailGo name would confirm that no jump happens and the log line is not written.